The bulk loader breaks once the lcsbasicsetting table's highest ID goes past 32767. Asking for the max ID throws an OverflowException instead of returning the value. The LCS temp setting and energization start time setting lookups read their IDs the same way and will fail at the same point. All three should return correct IDs well beyond the 16-bit range, so loads keep working as the tables grow.

Each of the three methods reads a max-ID scalar from the DbKeyCC database through SpuSimQueries and returns it as an int. They all pass the scalar through Convert.ToInt16 first, and the existing comment on the basic-setting method already notes the problem. Declaring the result as int does not help, because the narrowing to a 16-bit value happens inside the conversion. Any ID above 32767 throws an OverflowException before the widening to int ever runs. The cause is the conversion, not the queries, and the methods already promise an int. So the fix is to convert with Convert.ToInt32 in all three places, and the comment about Int16 goes away with the bug. Switching the return type to long would ripple out to callers for no present need. Int32 matches the declared return type. An ID over int's range would still overflow, but that limit is far off. I should probably also check whether any callers narrow the returned value again.

The test should push past the old limit. It inserts a lcsbasicsetting row with ID 40000, asserts that InsertLcsBasicSetting returns 40000, and deletes that row in a finally block so the count assertion in other tests stays stable. Similar cases for the temp and energization settings would be worth adding.